The live-detail getters in the Stage namespace no longer build now that the fields they read on the live detail data have changed type. Each getter should still return an ObscuredInt holding the stored value, or 0 when no live detail data is loaded, exactly as before. Callers already rely on these ObscuredInt return types, so the fix must not change any public signature or what callers see. The aim is to get the project compiling again with every getter behaving as it did before the data type change.

Each getter here, including GetId, GetLiveDataId, GetDifficultyType, GetOriginalStamina, GetSpeed, the three level getters, GetRankSCondition, the money, exp, love and param getters, GetOpenCategory, GetOpenValue and GetAchievementRewardType, has the same form. It returns `_liveDetailData != null ? _liveDetailData.someField : 0` from a method typed ObscuredInt. That worked while the fields were plain ints: the conditional's type was int and the implicit int-to-ObscuredInt conversion applied.

The fields of the live detail data type are changing in another file, probably to a wider or wrapped numeric type. After that, the conditional no longer yields an int. Its type becomes whatever the field type is, with the literal 0 promoted to match, and there is probably no implicit conversion from that type to ObscuredInt. Every one of these returns then fails to compile the same way.

There are other fixes. I could change the return types to a wider ObscuredInt-like type, but that spreads into every caller that stores or compares these values, and those callers expect ObscuredInt. I could cast the whole conditional to ObscuredInt, but that only works if a conversion from the new field type exists, which still needs checking. The smallest change that keeps every signature is an explicit (int) cast on the field in the non-null branch. Both branches are then int again, and the existing int-to-ObscuredInt conversion does the rest. The null branch keeps returning 0, so the no-data case is unchanged.

The cost is narrowing. If any of these fields can ever hold a value outside the int range, an unchecked cast silently wraps instead of failing. For ids, difficulty, stamina, levels, rewards and open conditions that should not happen with real data, but it is worth confirming that nothing such as getMoney or getExp can grow that large. If the new field type is a wrapper rather than a primitive, the cast also relies on that type having an explicit or implicit conversion to int. I need to verify that in the data class. The getters in the gaps between these groups, near the other summary comments, read the same object and probably need the same treatment, so I will check them. Other code that reads these fields directly and assigns them to int or ObscuredInt will likely break the same way, so I will look for it across the project.

A test should pin down that each getter returns the field's value as an int when the live detail data is present. It should also check that each getter returns 0 when the data is null, and that the return type stays ObscuredInt, so callers compile unchanged. A case with a typical large value, such as the money reward, would confirm that no unexpected truncation occurs in practice.